The IVtObje schema-description contract is renaming its method from BelsoftVtObje to DorlezaVtObje. VtFn_KiraSuresi and the other table and function descriptors still implement the old name, so they no longer satisfy the interface. They need to build against the updated contract. While touching them, drop their dead using directives.

VtFn_KiraSuresi implements IVtObje through a public BelsoftVtObje method. That method describes a function that joins three lease dates into one string. The interface member it answers to is probably now called DorlezaVtObje, and whatever walks the IVtObje implementations probably calls the new name. So every descriptor has to rename its method in step, or it either fails to compile or silently drops out of schema generation. I could add a forwarding method under the new name and keep the old one, but that leaves two names for one concept. A straight rename across all descriptors keeps things uniform. The body of the function description stays as it is.

The file also imports BelmeRo.Lib.Dt, Tr, Msj, Ls and Crp, plus KentLib and Belsoft.Kira.App_Code. They look unused here, so I will remove them and keep the Vt, BelmeRo.Lib, Transactions and OracleClient imports. I still need to check that no reference elsewhere in this file needs those namespaces. Any remaining callers of BelsoftVtObje across the other projects also need a look, since every IVtObje user must switch names together. A build of every project that implements IVtObje is the real test.